The screen fader doesn't really fade. After about the first second of play, the black or white colour just snaps into place, and scene transitions look abrupt. The fade should ease smoothly over time and behave the same no matter how long the game has been running.

Update lerps image.color toward colorBlack or colorWhite using fadeSpeed * Time.time as the factor. Time.time is the total time since startup, so the factor keeps growing. Once it reaches 1, Lerp clamps and each frame lands exactly on the target, which is why it jumps instead of fading. The fix is to use Time.deltaTime. Lerping from the current colour by a per-frame fraction gives an exponential ease toward the target that doesn't depend on elapsed time. Like any per-frame lerp, it still varies a little with frame rate. The alpha doesn't jump straight to zero, so the existing a <= .01f check before loading the next level still matters. That check also still needs a non-empty nextLevelName.

ScreenFader1 has the same pattern and should get the same fix. The logo test currently expects alpha to be exactly 1 at one second. It should instead check for a partial value partway through, then check that loading happens and alpha ends up at or below 0.01. The splash test should also confirm that colour is partway after one second.